The shared command and config enums now use new member names, so the inventory-consume request no longer compiles. It should build again and keep its behaviour: send the consume request and grow the chest stat for currency rewards that come from inventory.

Right now this request sets `req.type` to `ReqRepType.CONSUME_INVENTORY`. It grows the chest stat only when the reward has a `CurrencyReward` and its `sourceType` equals `RewardSourceType.INVENTORY`. When it does, it looks up the resource template and adds the resource amount. Those member names no longer exist in the updated enums, so this file fails to build. The request type maps directly to `ConsumeInventory`. The source check has no `Inventory` member to map to; the member meant for this case appears to be `Chest`. I still need to confirm it is the value the server sends for inventory-sourced rewards, because the comment says "sourced from inventory".

A plain rename keeps the logic unchanged. I prefer that to reworking the check around the template's `chestStatId` alone, because that would widen which rewards grow the stat. The `DeviceSettings` alias is unused here, and its namespace probably no longer resolves, so I drop it. The other request and dialog files need the same renames. A test should check two things. A Chest-sourced currency reward whose template has a `chestStatId` grows the stat by exactly the amount. A reward from any other source leaves it unchanged.